Hovering the selected pirate's card during a fight does nothing. The weapon slots should bring up the weapon card with that weapon's stats, and the game's other commands should shrink away while it is up. The hunger and morale bars should each show a line describing the pirate's state, such as "My stomach is full!". Moving off a slot should put everything back. Players currently have no way to check a pirate's weapon or mood at a glance. Separately, the radial orders menu should visibly redraw while it grows open.

The scene builder already creates the weapon and passive-item info cards and hands them to the pause menu as ShowEquipInfo and ShowPassiveItemInfo. Nothing on the CharSheet reacts to the pointer, though, so those cards are never triggered from the card. The hunger and morale sprites sit on the CharSheet as plain bars. ShipData scales them 0 to 4, but no hover component can see them.

My plan is a small helper that places a hover spot on the CharSheet. Each spot is an object at 80 pixels times its index along a row, 150 up, with a 60 by 60 BoxCollider so the NGUI camera can hit it, and an InfoLabel on it. The two weapon slots get EquipInfoLabel pointed at the weapon card and maWeapon at that card's "item" child. For hunger and morale I move the existing bar under its spot and rename it "value", because the InfoLabel probably reads its amount from a child of that name. That looks simpler than teaching InfoLabel a separate reference to the bar, but I still need to check it. I use the bar's own lowercased name for the spot, so tests can find "hunger" and "morale".

The weapon card needs a TweenScale that InfoLabel can drive, left disabled so nothing plays at start-up. It goes from 1.2 down to the card's current local scale: 1.2 is the shown size, and it shrinks back once the pointer leaves. While the weapon card is up, the commands should collapse, and they should return when the pointer moves to the hunger spot. That part probably lives in InfoLabel and is worth confirming. The RadialOverlay panel grows through its own TweenScale but isn't redrawn during that growth, so I add a DrawUpdateAutomator to it.

A test should hover equip1 and check three things: atk_text shows the integer DAMAGE of the pirate's EQUIP1, the weapon card reaches scale 1.2, and COMMANDS is nearly zero. It should then hover hunger and check for the "My stomach is full!" line with COMMANDS back at 1. That needs a fixed random seed so the new game's state is repeatable.